The world boss battle setup no longer compiles. Boss and enemy HP in battle are now BigInteger, but the world boss's remaining HP is stored as a different type that doesn't convert to it on its own. World boss fights must build again and start with the boss's saved remaining HP.

When _battleTargetType is WorldBoss, the setup reads worldBossManage.RemandHP from OverAllData_Controller.GameRecorder. It assigns that value to BossHP, then to Cur_HP of every alive enemy, and refreshes their health bars. Both targets are BigInteger now, as other code that calls ReduceHP with a BigInteger suggests. RemandHP is probably a floating or otherwise non-integral type, so the implicit assignment fails. A long would convert implicitly, so it is probably not a long.

I'll convert explicitly to BigInteger at both assignments. Changing RemandHP's own type in WorldBossManage would be cleaner, but it would affect saved world boss state and every other user of it, so I'll leave it. If RemandHP is a double, the cast drops any fraction. A NaN or infinite value would throw, which I should check can't be stored. A test should start a world boss fight and check that BossHP and each alive enemy's Cur_HP equal the remaining HP.